The homing routine uses locals misspelled as `InitalPosition` and `InitaluPosition`. A nearby comment repeats the misspelling. They hold the position read right after the first zero, which is then used to compute HomeDelta and as the target of the return move. The misspelling makes the code harder to search, read and review. The same cleanup is going on across other files, where other variable names are being corrected. The spelling should be fixed consistently in this file, and runtime behaviour must stay exactly the same.

Right now the homing code calls `command_zero` and reads `CurPosition` and `uCurPosition` from `this.status` into `InitalPosition` and `InitaluPosition`. Those two values do two jobs. They set `homeSettings.HomeDelta` and `uHomeDelta` as initial minus the home position. They are also passed to `command_move` to return the axis to the spot the operator chose. The comment above the zero call also says "InitalPosition". The only problem is the spelling. "Inital" is easy to miss when grepping for "Initial", and it looks sloppy next to names that are being corrected elsewhere, such as `position_calibration` and `device_enumeration`.

I'll rename the two locals to `InitialPosition` and `InitialuPosition`, and fix the comment so it matches. I'm leaving the `u` infix as it is, because it mirrors the ximc field naming (`uCurPosition`, `uHomeDelta`). A broader restyle would just add churn. Both are method-local variables, so every use sits inside this method: the declaration, the two HomeDelta assignments and the `command_move` call. Nothing outside the method can refer to them. I do need to catch every occurrence, though, or the build breaks. That includes the `uHomeDelta` line, where the subtraction order `Initial - Home` has to stay exactly as it is.

No test can show a behavioural difference here, because none is intended. The real check is that the project compiles and that a homing run still ends with HomeDelta equal to initial minus home, for example 12000 when home is at -12000. It should then move back to the initial position and finish with MvCmdSts reading 0x01. A quick search for any leftover "Inital" in the project is worth doing too.